Several reporting buttons on the payroll reporting form need a payroll file to work with. Some check first that the chosen file exists and warn when it is missing. Others, such as sending a 126 file, fetching 126 feedback and the 613 reports, do not check, and fail further along. Every file-dependent action should warn the same way and stop before contacting the service.

Right now Button2_Click, which also handles Button3 and Button4, and btnCheckForm100_Click each carry their own copy of the check: if StPathfileSend does not exist, they show the right-aligned warning " : קובץ דיווח לא קיים" followed by the path, then Exit Sub. File102612Ready has the same check at its end. btnSendForm126_Click, btnGetFeedback126Out_Click and Halat613_Click have no check at all. I want one private function that returns whether the file exists and shows the warning when it does not. File102612Ready keeps setting SugDevoah and reporttypeDev and then returns that function's result.

In this file both handlers drop their inline copy and exit early when the function returns False. In btnCheckForm100_Click, reporttypeDev is still set to "100" before the check, exactly as now. In the other handlers the check has to run before a ServiceClient is created or any dialog opens. Then a missing file means no service call and no credit-card prompt. I will not centralise this in the service client or in the path setter: the check depends on the moment the button is clicked, and the file can disappear after it is chosen. A test should click each affected button with a path that does not exist and assert that the warning appears and no report reaches the service.